Playing_Manager has misspelled private helpers: the enemy-spawn method and the respawn coroutine both carry typos in their names. There is also a leftover timing variable in setup that is assigned and never read. This makes the code harder to search and read. The names should be spelled correctly and the dead variable dropped, with no change in behaviour.

Right now Start_Respawn starts a coroutine called RespwanTime, and both that coroutine and the first-spawn coroutine call a method named Spawn_Eenmy. That method just asks the Spawn_Enemy component on Spawn_Point to run Enemy_Spawn. Both names are typos, and grepping for "Enemy" or "Respawn" skips them. In the setup code, Sart_CheckUp is set from Time.realtimeSinceStartup and then never used, so it is dead.

I'll rename them to Spawn_Enemy and RespawnTime and delete the unused local. The new method name Spawn_Enemy is the same as the component type Spawn_Enemy used in GetComponent<Spawn_Enemy>(). Inside the generic argument, C# still resolves it as the type and not the method group, so that call should keep compiling. Still, it's worth confirming this builds cleanly. StartCoroutine takes the IEnumerator directly, not a string, so no string lookup breaks.

The old names are not public. Still, other scripts or animation events might refer to them by string, so a project-wide search is needed. Behaviour must stay identical. A play test should confirm that the first spawn and the respawns after Respawn_Time still happen and still log their messages.